The Citrix module's cloud logon does not work against the configured tenant. It goes through an older tenant logon path, and it builds the connection address by putting a fixed https scheme in front of the tenant domain. Cached Citrix sessions should come from the regular cloud tenant logon, and the configured domain should be used as the tenant's address as given.

When no cached communication system exists for the tenant ID, the cache path calls LogonCitrixTenantAsync with the NoCache flag. Elsewhere, the logon code creates cCitrixCommunicationCloudBase from "https://" plus Tenant.Domain. The prefix causes two problems. A domain that already carries a scheme ends up with a doubled one. A configuration that points at a plain-http endpoint, such as a test stub, can never be reached. So I pass the domain through unchanged. The catch is that any configuration holding only a bare host name probably needs its scheme added now, and I still need to check the shipped configurations. I also see that _domain is read from Tenant before the null check on Tenant. I am leaving that ordering alone here.

For the cache path I call LogonToCloudTenantAsync with CancellationToken.None instead of the older helper. That way the cached object comes from the same cloud logon as the rest of the module, and the NoCache argument falls away. The cache write on success and the null return on failure stay as they are. A test should log on against a stub tenant whose domain includes its scheme. It should confirm the logon succeeds, that a second request returns the cached instance, and that a failed logon leaves nothing cached.